The update step that unzips a downloaded program over the installed one is only tested in a shallow way. The tests set up a bare install folder with a single dll and simulate a failure by locking the downloaded zip. A real install also has an Image subfolder, and the usual reason an update fails is that a file of the running program is held open.

I want the tests to cover two things:
- A successful update replaces the whole old program, including files in subfolders, and leaves no stale ones behind.
- If any old file is in use, the old program is left intact.

The tests for `InstallManagecs.UpdateProgramInstallUnzip` build their starting state by hand. The success test only creates `REpublicStr._RevitExternalZipDir` and drops an `old.dll` into it. The in-use test writes `_MainDll` and then opens `_RevitExternalZipPath` with `FileShare.None`. Neither test puts anything into a subfolder. Locking the zip checks that the installer cannot read its input, but that is not how updates fail in practice. In practice the host application holds one of the installed files, such as an image under `Image/`, while the update runs. So nothing currently proves that nested files are cleared, or that a lock deep in the old tree stops the install before anything is half-replaced.

I'll add a shared helper that lays down a realistic old program: the main dll saying "old" plus a file at `_MainDllImage`, after creating its directory. Both tests will use it, so their setups stay consistent.

The success test keeps its existing checks:
- `_MainDll` reads "new".
- The stray `old.dll` is gone.
- The zip is deleted.

It also gains a check that the old image file no longer exists. That pins down that the whole old folder is replaced, not just overwritten file by file. I'm renaming it to say the zip is installed over the old program.

The failure test now locks `_MainDllImage` instead of the zip, and is renamed to match. It still expects a false return and `_MainDll` still reading "old". That captures the important edge: the lock sits on a nested file, yet the top-level dll must not already have been replaced.

Whether the current implementation checks every file, including subfolders, before deleting or moving anything still needs a look. If it doesn't, it has to change so these tests pass.